The drive-system motor device factory still fills in motor and gearbox defaults using enum members from an older vocabulary. Examples are DaisyChain.DriveConnect, PulseFrequency.FrequencyHigh, SortingCriteria.Efficiency, and the BrHydrodynamics and TurboHypoid gearbox categories. The domain enums and the persistence mapper now use a different set of names, so these defaults no longer line up with the values the rest of the system knows. The factory needs to set its defaults from the current enum members, so that new motors get valid, persistable default settings and the project builds again.

When this factory creates a motor, it writes a fixed set of defaults through MotorPersistence. Each domain value goes through MotorEnumPersistenceMapper.ToPersisted first. The values are a daisy-chain supply, a pulse frequency, a required speed range and an inverter mounting. For the gearbox it writes mounting position M1, an output side, VDI design off, an operating frequency override of false with value 1, a base-type list sorting criterion, and optimal gear ratio only. It then switches on the portfolio's GearboxCategory. One category gets a gearbox type. Planetary and a second category share a branch that looks up the default lubricant for the selected series and sets a gearbox rating.

The problem is that the member names used here come from a vocabulary the domain no longer has. The mapper's sorting-criteria switch now covers UNKNOWN, MotorPower, GearboxSize, RatedTorque, StaticTorque, RatedPower, MotorSize, PowerDensity, RatedForce and StaticForce. SortingCriteria.Efficiency is not among them. Any value outside its cases throws UnreachableException, and that is only if the code compiles at all. The same shift has happened across the other enums. The rotary factory and the linear-motor persistence have moved to names such as MotorSolution.Linear, GearboxCategory.Standard and Worm, OutputSide.A, and PersistedSortingCriteria.RatedForce. So this factory is the one still using the old names.

I'll map each old default onto the current member that carries the intended meaning. The daisy-chain default becomes DaisyChain.Yes. The pulse frequency becomes Pulse_16kHz, the speed range becomes Any, and the inverter mounting becomes WallMounted. For the gearbox, the output side becomes OutputSide.B and the sorting criterion becomes SortingCriteria.GearboxSize. The category switch turns into Standard setting GearboxType.Helical, while Planetary and Worm share the lubricant-and-rating branch. The rating in that branch is GearBoxRating.FatigueStrength. I won't copy the rotary factory's choices wholesale. There, Planetary gets its own gearbox type and Standard with Worm get the lubricant branch, and its output side and rating also differ. This factory's defaults are its own decisions, and I'm only renaming within its existing structure. I'm also leaving the inertia-ratio limit, daily operating time and the other scalar defaults as they are.

Edge cases stay as before. A category not listed in the switch still gets only the shared defaults and the coupling. A null or empty lubricant result still leaves the required lubricant unset. One thing I should check is the comment above the switch. It still says that BrHydrodynamics gets the Antifriction gearbox type, which no longer describes the code, so it probably needs a wording update. I also need to confirm that each new domain member has a case in MotorEnumPersistenceMapper. A missing case would throw at runtime rather than fail at build time.

Other places that referenced the old names need the same treatment. This includes the rotary factory, the linear-motor persistence defaults and the mapper's own switch tables, and they are probably all part of the same sweep. I also need to consider whether stored projects hold persisted values under the old names. If they do, loading them probably depends on how the persisted enums are serialized, and that still needs a look.

A test should create a motor through this factory for a representative axis. It should then assert each persisted default: daisy chain, pulse frequency, speed range, inverter mounting, output side and sorting criterion GearboxSize. It should run once per gearbox category. For Standard it should check the Helical gearbox type. For Planetary and Worm it should check the FatigueStrength rating, with the lubricant either set or left unset depending on what the series lookup returns. A round trip through ToPersisted and ToDomain for every member of each affected enum would catch any mapper gap before it surfaces as an UnreachableException.